Two numeric bugs cause wrong results. getMatchCharId returns wrong match character ids for larger dId values because the modulus overflows. After a lost match, players are demoted a level even when their exp still meets their current level's threshold. Both should compute correctly.

In getMatchCharId, the expression 100000000 * dId is evaluated as an int multiplication before it is widened for the long modulus. Once dId is large enough the product overflows, so the id is taken modulo a wrong, possibly negative, number. Writing the literal as a long (100000000L) makes the multiplication happen in long arithmetic, and the method signature can stay as it is. A test should use a dId big enough to overflow an int and check the result against id % (100000000L * dId).

In the loss branch, expMax holds the next level's threshold when the while loop starts. That means a player whose exp is at or above their current level's threshold, but below the next one, still drops a level. I set expMax from TplManager.Instance.getExpMap()[userInfo.lv].exp just before the loop, so the first comparison uses the current level. After that, each step down compares against the threshold of the new level, as before. I also fix the comment to say "current". The lookup for the current level now runs on every loss, so if a level has no entry in the table it will throw there too. Tests should cover a loss where exp equals the current threshold (no demotion), exp just below it (one demotion), and exp low enough to drop several levels.